When several length-prefixed messages arrive in one read, the dispatcher hands on at most one of them and leaves the rest waiting for more data. It also forwards a frame whose payload has not fully arrived. Every complete frame in the buffer should be delivered as soon as its bytes are present.

Right now MessageDispatcher appends the incoming data to q and reads a 4-byte length with ByteUtility.G at offset 0. It then checks q.k() against that payload length alone and dispatches once, through connectionInfo.yh(q.cp(4), host, port). There are three faults here. The check ignores the 4-byte prefix, so a buffer holding the prefix plus all but the last four payload bytes already passes. The single if means a second frame packed into the same chunk sits in q until another read happens to arrive. The length is also read before confirming that four bytes exist.

I am changing the check to a loop that runs while at least 4 bytes are queued. Each pass reads the length, breaks if fewer than length plus 4 bytes are present, and otherwise dispatches and removes the frame. The existing removal takes prefix and payload together, so the next prefix lands at offset 0 and the loop can simply re-read it. Tests should cover two frames in one chunk, a frame split across reads, a partial prefix, and a frame that is short by fewer than four payload bytes.